Clean up the verbose logging setup by removing redundant constructs. Specifically, drop the ternary that merely yields true/false and the needless (object) cast before ToString() when reading verbosity. Behaviour must stay exactly the same; the aim is code that reads plainly and is easier to maintain.

Today use_native_verbose is set with `runningOnMono ? false : true`. That is simply the negation of runningOnMono, so writing `!runningOnMono` says the same thing more directly. The verbosity lookup casts the result of c.GetValue("verbosity") to object and then calls ToString(). The call is dispatched virtually either way, so the cast adds nothing. The same cleanup is also going into other files: the same cast pattern on juser.GetValue, and temporaries that are assigned and returned straight away. I'm keeping this file consistent with that sweep.

One edge case needs care. If "verbosity" is missing, GetValue likely returns null, and calling ToString() on it throws, with or without the cast. Whatever guards that today stays in place, and parsing and the fallback to INFO are unchanged. A test should check that on Mono use_native_verbose starts false and otherwise true, and that numeric and non-numeric verbosity values still map as before.